The "beatnik_got_cleaned" flag gets set as soon as a single dirty spot in the apartment is cleaned. It should only be set once every dirty spot is clean, the same as "apartment_got_cleaned". Otherwise anything that reads it treats a partial clean as a finished one.

Right now CheckIfDoneCleaning in Apartment sets "apartment_got_cleaned" and posts the beatnik_apartment_clean analytics event only when numDirtySpots is 0. The "beatnik_got_cleaned" write sits outside that if, so it runs on every call. The doc comment even says so. Cleaning the first of several spots already marks the beatnik as cleaned. The fix is to move that write inside the numDirtySpots == 0 branch and drop the comment, since what it describes stops being true. I am not gating it on apartmentNeedsCleaning. That later check only controls returning the pet to clean, and "apartment_got_cleaned" does not depend on it, so the two flags stay in step.

For the test, the existing three-spot rub test is the right place. Inside the loop, before each Rub, I assert the flag is still false. That covers the state after one and after two spots are cleaned, which is exactly the bug. After the final step I assert both flags are true.